When exporting an electronic invoice to XML, an attachment that is too large stops the XML from being written. The export still goes on as if it worked. It writes a log entry after the plain export, and when the user chooses sign-and-send it still tries to send to the SdI. The confirmation prompt before that irreversible step also names the invoice by a file name that does not exist yet. Stop both flows when the XML was not created, and have the prompt identify the document itself.

Both paths in the form call EsportaFileXML, and beneath it EsportaXML can give up before writing the file when an attachment is too large. The callers never check for that. The plain export flow goes on to call ScriviLog, recording an export that did not happen. The sign-and-send flow calls InviaFatturaAlloSdi with g_NomeFileFatturaElettronicaPADaEsportare whether or not a file was produced. ErroreCreazioneXML already tells whether creation failed. So the simplest fix is to test it right after each EsportaFileXML call: exit the sub before logging in the first flow, and skip the send in the second. I'd rather do that than rework EsportaFileXML to return a status, because the flag is already there and other callers probably depend on the current signature. I still need to check that ErroreCreazioneXML is reset at the start of each export. Otherwise one failed attempt would block every later one.

There is a second problem in the confirmation MsgBox. It shows Path.GetFileName(g_NomeFileFatturaElettronicaPADaEsportare), but that name is built only by EsportaFileXML, which runs after the prompt. The user therefore sees an empty name, or the name left over from the previous export. I'll use what the form already holds instead: TipoDocumento, NumeroDocumento, SerieDocumento and DataDocumento.

To test this, force an oversized attachment. The plain export should write no log entry, and sign-and-send should call InviaFatturaAlloSdi zero times. Also open the prompt in a fresh session and in one where another invoice was exported first. In both cases it should show the current document's type, number, series and date.